EnumMap only works for enums whose underlying type is int. If I build one for an enum declared as byte, short, long, uint and so on, construction fails with a cast exception, and so would Set, Get and Remove. These are common choices for compact or interop enums, so the map cannot be used for them at all today. EnumMap should accept enums of any integral underlying type and behave the same as it does for int-backed enums, including the existing errors for invalid keys.

Today every place that turns a key into an array slot unboxes it straight to int, either as (int)values.GetValue(i) in the min/max scan or as (int)(object)key in the constructor's key loop, Set, Get and Remove. A boxed enum can only be unboxed to its exact underlying type, so an enum backed by byte or long makes the first unboxing throw InvalidCastException. The cause is the same one-line pattern in five places, so I want a single private static helper that all of them call, rather than fixing each site separately.

The cast pattern itself suggests branching on Enum.GetUnderlyingType and unboxing to the matching primitive. That works but is a long switch for something Convert already does: Convert.ToInt64 on a boxed enum goes through IConvertible and handles every signed and unsigned integral type. I then narrow to int with unchecked, because m_BaseIndex, the min/max values and the array indices are all int. The helper takes object, so EnumType keys are boxed once per call. That costs the same as the (object) cast it replaces.

There are edge cases I should keep in mind. Negative members of sbyte or short enums should come through with their sign, so the min..max range and m_BaseIndex still work. Values of long or ulong enums that fall outside the int range will wrap under the unchecked cast, and ulong values above long.MaxValue probably make Convert.ToInt64 throw. Both cases need a look, but enums that large could not be backed by a dense array anyway. Tests should build maps over byte, short, sbyte (with negative members), long and uint enums. For each, they should check that Set and Get round-trip, that Remove clears a value, and that a non-member key inside the min..max range still throws the "Key '...' is invalid!" error from Get. They should also keep the existing int-enum behaviour unchanged.